Order status changes report success or leave orders half-done when a step fails. When the online payment is recorded but the order update fails, the method still returns true. Cancelling an order voids it before points and coupons are returned, so a later failure leaves a voided order with nothing given back. A failed stock restore is also skipped over and the cancel carries on. Each of these operations should either finish in full or roll back and report failure, so callers can rely on the boolean result.

In the online-paid path, `this.Update(out erMsg)` guards only the log-writing branch. When it returns false, nothing handles that case and the method falls through to return true, with `erMsg` set but ignored. I am adding an else branch that calls `this.CloseFactory(true)` and returns false. That mirrors how the log-write failure inside the branch already bails out, and it keeps the `erMsg` from `Update` for the caller.

The cancel path calls `ChangeState(-2, out erMsg)` before `OpenFactory(true)`. The existing comment says ChangeState commits on its own, so any later failure while returning points, coupons or stock leaves the order voided. I could add compensating code that puts the state back on each failure, but that is more code that can itself fail. The simpler fix is to open the factory first and change the state inside it, so the existing `CloseFactory(true)` calls undo the state change along with the rest. A ChangeState failure now also has to close the factory before returning. I still need to check that ChangeState joins the open factory rather than committing separately. If it commits on its own, the reorder gains nothing.

In the per-line stock loop, a failed product update reverts the in-memory quantities, drops the cache entry and closes the factory, but then the loop runs on with no transaction open. It should return false at that point. The comment there has to say the cancel stops and reports failure.

Tests should cover three things. A forced `Update` failure in the paid path must return false. A failure after the state change in cancel must leave the order's state unchanged and points and coupons untouched. A product update failure midway through the lines must return false with no further lines processed.